Today `DecryptString` returns an empty string whenever decryption fails, so a wrong key, a malformed Base64 input or corrupted ciphertext all look the same as a genuinely empty plaintext. Callers can't tell failure from success. Failures should surface to the caller instead of being silently hidden.

At present `DecryptString` wraps the whole operation in a try block with a catch-all `catch (Exception)` that returns "". That covers `Convert.FromBase64String` rejecting bad input, `TransformFinalBlock` throwing on a bad key or padding, and anything `CreateAes(key)` might throw. Each of those collapses into the same empty string that a legitimately encrypted empty string would produce. I'll drop the try/catch and keep the `using` blocks for the Aes instance and the decryptor, so the exceptions propagate while disposal still happens. Catching and rethrowing a custom exception type would add noise without giving callers more than the original exception already does.

Callers that relied on getting "" now have to handle exceptions themselves, so every call site of `DecryptString` still needs a look. Tests should check that a round-trip through the matching encrypt method still works, that an empty plaintext round-trips to "", and that invalid Base64 and a wrong key both throw instead of returning "".